In the analysis engine's quant-method code, the extinction coefficient parsed from E1000 or ExtCoef is held in a vague local named dValue. Give it a name that says what it holds, the same way as in the sibling quant-method files, without changing any computed result.

In this file, the "OtherProteinEmw" branch parses E1000 into a local called dValue and multiplies it by 1000.0 to set fE1000. The "OtherProteinE1" branch parses ExtCoef into another dValue and then just copies it into fE1000. The name says nothing about what is held. The sibling quant-method files are being renamed at the same time, dValue and dvalue becoming extinctionCoeff, so this file should match. This is a rename and the removal of one temporary. Both parses keep the invariant culture and NumberStyles.Any, and text that is not a number still throws so the caller reports it.

I name the Emw local e1000 because it holds the parsed E1000 value before the ×1000 scaling, and that scaled result is what goes into fE1000. In the E1 branch the temporary adds nothing, so I assign the parse straight to fE1000. No behaviour changes. Existing tests should still give the same fE1000 for valid input, for example an E1000 of "43.8" giving 43800, and should still throw on non-numeric text.